The client call state manager no longer lines up with the shared caller trigger enum, which has been reworked for both client and interpreter flows. Its state machine still configures and fires triggers under the older names, such as SignalRConnected, Offline, UiSetOnline, InService and PersistOfferAvailableToRollover, so it does not match the domain model the rest of the app now uses. The client side should use the same trigger vocabulary as the interpreter side. Every state must keep exactly the transitions and ignored events it has today, so call handling does not regress and late events still cannot throw.

Right now the client manager builds a Stateless machine over ClientCallerStateEnum and CallerModulePathEnum. It starts in Offline and leaves only on SignalRConnected, moving to Connecting. From Connecting it goes to Online, Searching, Calling or InProgress on InService, InQueue, PriorityClient, CallSearchingForInterpreter and InCall. Each state pairs a set of Permit calls with a set of Ignore calls. The ignores matter because Stateless throws on a trigger that a state does not handle, and server events can arrive late. The hub-disconnect handler fires Offline, and declining the rollover prompt fires PersistOfferAvailableToRollover.

The shared enum now carries the manual triggers Connect, HangUp, MakeCall, EnablePersistentRollover and CallFlowHubDisconnected, plus ScheduledCallsAvailableChanged, CallSearchingForInterpreter, CallMadeForInterpreter and InControl. The interpreter manager is moving to the same vocabulary. Its Offline state, for example, now ignores CallFlowHubDisconnected and permits Connect to Connecting. The client machine's old names no longer describe the model, so I am renaming them one for one. SignalRConnected becomes Connect, Offline becomes CallFlowHubDisconnected, UiSetOnline becomes MakeCall and InService becomes Connected. InQueue becomes RestoreCalling, PriorityClient becomes CallIncoming and InCall becomes RestoreInProgress. CallConnecting becomes CallAccepted, CallConnectingInterpreter becomes CallLost and CallNoInterpreterAvailable becomes HangUp. CallSearchingForNextInterpreter becomes CallCompletedSuccessfully, CallContinueVriRolloverFromSearching becomes CallCompletedWithIssues, and PersistOfferAvailableToRollover becomes EnablePersistentRollover. CallSearchingForInterpreter, CallMadeForInterpreter, InControl and CallConnected keep their names.

I could keep a client-only enum, or add the old names back as aliases with the same values. Either would avoid touching the configuration. But both leave two vocabularies for one concept, and aliases would make Ignore and Permit sets hard to read when two names share a value. A direct rename that preserves structure keeps the behaviour easy to verify: every state keeps the same number of Ignore and Permit entries, and each one is mapped through the same table.

The risky part is the asymmetry the current code already has, which I want to keep exactly. Calling ignores CallSearchingForNextInterpreter but does not ignore CallContinueVriRolloverFromSearching, so after the rename it ignores CallCompletedSuccessfully but not CallCompletedWithIssues. Searching ignores CallConnecting, which becomes CallAccepted, yet permits CallConnectingInterpreter, which becomes CallLost, to Connecting. HangingUp lists its HangUp ignore ahead of OnEntry; that ordering is harmless. PersistentRolloverAvailable is a substate of Searching and inherits its triggers, so renaming Searching's entries covers it too. The comment in the hub-disconnect handler claims every state except Offline permits the disconnect trigger. That still holds under the new name, and I am updating the wording along with the constructor comment about what leaves Offline.

Beyond the configuration, the two Fire calls need the new names. I still need to look at the code that translates ClientCallService state changes into triggers, and at any other Fire sites in this manager, because they probably use the old names too. Related models are moving in step. ShouldCloseOutgoingCall drops the Connected client state, and FinishCall now takes a boolean. Those are separate edits I should keep consistent with.

A test should drive the machine through every state and every trigger and assert that each permitted pair lands where it did before. It should also check that each ignored pair leaves the state unchanged without throwing, and that unhandled pairs still throw where they did. It should also pin down three specific paths. CallFlowHubDisconnected from any non-Offline state ends in Offline. EnablePersistentRollover from Searching reaches PersistentRolloverAvailable without rerunning OnBeginSearching. Connect from Offline reaches Connecting.